On the leaderboard screens, the Facebook connect button is hidden by fading it to zero alpha, but it still reacts to taps. On the main menu, tapping the empty spot where the invisible button sits can start a Facebook login the player never asked for. The same happens on the Game Center board. The connect button should only respond while it is actually shown, which is when the friends board is displayed and the player is not logged in. It should stop responding as soon as it fades away.

Right now, when the leaderboard items are built, the MMFBConnectButton (and the connect button in the other branch) is only given SetAlpha(0f). That hides it from view, but the button stays fully interactive. The toggle code fades the button in with Fade(1f, 1f) when the friends board shows while logged out. It fades it out with Fade(0.6f, 0f) when switching to the world board. Tap handling never checks alpha, so a transparent button in the same spot still fires its action. That is probably where the stray Facebook login attempt on the main menu comes from.

I'll treat availability as separate from visibility. The button starts unavailable at the point where it is given zero alpha. The manager's SetUIElementAvailable makes it available right before the fade-in, for MMFBConnectButton on the main menu and GCFBConnectButton on the Game Center board. On the way out I mark it unavailable before starting the fade, so it cannot be tapped during the 0.6-second fade-out. In the main-menu branch that happens after the rows have moved off screen, just before the fade coroutine. Tying availability to alpha inside Fade would be an alternative, but Fade is generic and its midway alpha values make the state ambiguous. Explicit calls at the transitions are clearer. MainMenuLeaderboardUIScript also fades FBButton out when leaving, so it needs to set isAvailable = false there too, after StopAllCoroutines. That way an interrupted fade-in cannot leave the button tappable.

A test should go to the main menu, open the leaderboard, and tap the spot where the hidden connect button sits. It should then assert that no "Facebook login failed" log appears and that there are no engine errors.